Tests outside the pick-bonus scene helper cannot see which gems are currently on show, or which outcome sits under a given gem. Because of this, a test cannot choose a specific result, such as a particular character, a bucket, the witch or a power. The scene needs to expose both so that new bonus tests can steer the picks deterministically.

Today `Gems()` in `PickScene` is private. It concatenates `pickTransforms` and `finalPickTransforms`, takes the `PickObjectTouch` under each, and keeps the ones whose renderer is enabled. The helper that plays through the bonus finds a gem's outcome inline by going to `gem.transform.parent` and taking the first `OutcomeFSM` among its children. New tests want to pick "the gem hiding dorothy" or "the gem hiding a fail", and then read that outcome's value before clicking. They need both pieces of logic, and copying the parent/children lookup into every test would let it drift from the scene's own version.

So I make `Gems()` public and pull the lookup into a public `Outcome(gem)`. The existing loop then calls `Outcome(gem)` instead of repeating the lookup, so there is one definition. `First()` throws if a place has no `OutcomeFSM`, which is the same behaviour as the inline code. Tests should check a few things. Picking a character in each row sums to the credits won. A bucket found earlier washes away a later witch. An unprotected witch ends the bonus.